The fight value shown in the equipment enchant screen includes the stats of gems socketed in the item. This screen should show the power that comes from the item and its enchantment only, so gem bonuses should no longer be counted in that number.

The method that fills m_EnchantItemFightValue adds up a weighted fight total. Earlier loops feed it the item's own attributes. Then a final loop walks item.m_equip.m_nGemTableID, looks up each GemData, and adds AttNum1 and AttNum2. Each is multiplied by the m_FightValueParam of the matching AttrEnumData. The total is divided by 10 and cut to an int. Because of that gem loop, the figure on the enchant panel rises with sockets that enchanting does not touch, so it does not match what the screen is about.

The fix is to drop the gem loop completely. I don't want to add a flag or a parameter to skip it, because nothing else in this method needs gem power. The earlier loops and the divide-by-10 display stay as they are. An item with no gems should show the same value as before. An item with gems should now show a lower value, one that matches its base and enchant attributes alone. Other screens may also compute a total that includes gems, and I should check them so the panels stay consistent.